On a fresh install, the CACHE folder that holds the UI and label-printing settings files does not exist yet. Settings pages and the key-beep check read and write those files and can fail before the folder appears. Make sure the folder exists when the program starts.

At startup, Program.Main enables visual styles, runs DbUpdateBLL().Update(), and goes straight to logon. Nothing makes sure the directory of PublicUtil.UISettingIni exists. The new general-settings page and VoiceUtil.Send both build an IniUtil on that path. Whether IniUtil copes with a missing directory still needs a look. It probably does not when writing, so on a clean machine saving settings could fail. TextUtil.WriteToFileUTF8 creates its own directory, but that helps only text files that go through it.

I'll call Directory.CreateDirectory(Path.GetDirectoryName(PublicUtil.UISettingIni)) once in Main, after the database update and before logon. It does nothing if the folder already exists. That is simpler than adding directory checks to every ini reader and writer. The label-printing Setting.ini sits in the same folder, so this one call covers it too. The settings tests do the same step in their setup, delete both ini files, and then check that opening, saving and reopening the page works from empty files.